For the cash-register ("caixa") origin, the Sysfar movement detail leaves out the cash shortfall ("QUEBRA DE CAIXA"). The register total and its expenses appear, but the shortfall does not. Users reconciling a day's cash need to see the shortfall beside the register and its movements.

The domain code that builds the Sysfar detail response appends the register revenue items from retReceitasDb. It appears to leave the shortfall items in retReceitasQuebraDb out, so they never reach the JSON that GetMovDetSysfar returns. The smallest fix is to add retReceitasQuebraDb to resp just before the revenue loop. That puts the shortfall first, then the register, then the expenses. I would rather not build a separate shortfall query path, because the collection probably exists already and only needs including.

The new test calls GetMovDetSysfar against the MySQL agent with origem "caixa" for 2024-05-02. It pins the Ids in order ("20", "CX_20", "DESP_1"), their values (-5, 700, -100) and the "QUEBRA DE CAIXA" description on the first entry. The order matters to the UI, so the test checks it too. The same file has unrelated filter and division fixes that I am making alongside.